Every test class copies the same small helpers: menu taps and selects, key holds, placing the player, waits, sound-post counts, and the player and meter lookups. The copies drift in name and form. They should live in one shared place so that all the test classes use identical input and setup behaviour.

MenuTests defines its own private Tap, which holds an axis for two frames and then releases it for one frame, n times. It also defines Select, which holds Jump for three frames and then idles three. PlayerTests, PeopleTests and WorldTests each keep their own versions of similar helpers: At/Put/To for placing the player, Count/Posts for sound events, and P, E or M for the player and meter. These use different names and even different types. WorldTests' P is a Transform, not PlayerMovement.

I'm moving all of these helpers onto the static Play class and adding `using static Play` in each test class, so the calls stay unqualified. In MenuTests I just delete the local Tap and Select, and the existing calls resolve to Play's copies. The copies keep identical timing, so menu navigation tests should behave exactly as before.

The other classes need renames: E becomes M, At becomes Put, and Count becomes Posts. WorldTests also has to use P.transform.position. PeopleTests keeps its own At, which returns a Vector3, so I need to check it doesn't collide with anything on Play. The existing test suite passing unchanged is the check that matters.